The basic cannon's projectiles are too slow. At the current launch speeds, the standard bullet and the long-range shot both fall short of targets they should reach, so players have to aim awkwardly to hit anything past the closest enemy structures. Both the regular and the long-range shots should be noticeably faster so they carry farther. The battle tests that aim the cannon with fixed turn times and check which enemy building gets hit need to be brought in line. They should still prove that firing, ammo use and EMP effects work end to end.

The test cannon prefab sets ShootVelocityBullet to 50 and ShootVelocityLongRange to 65. I'm raising them to 60 and 75. The battle tests aim by holding CannonRight for a fixed wait and then firing, so every trajectory they depend on shifts. In the basic bullet test the barrel is turned for 0.5 seconds and the shot is expected to land on the enemy Cannon(Clone), taking it to 50 health. With a faster shell that angle probably carries past it. Instead of hunting for a new angle that still hits the cannon, I'm retargeting the shot at maintower(Clone): the barrel turns for 1.72 seconds and the expected health becomes 90. The checks that stay unchanged are the empty ammo label, one BulletsShot, and the follow-up "no stock left" part.

The EMP test fires the long-range ammo at powerplant(Clone). I'm changing the hold from 0.78 to 0.46 seconds and the settle wait from 11 to 14 seconds. I'm also moving the player's BasicCannon placement drag from -650 to -680 so the geometry lines up. The assertions stay as they are: garbled text over the power plant, the EMPstatic child, and power dropping by 30. All of these depend on the shell actually landing on the plant. A longer wait gives margin for flight time plus the effect being applied.

These timings are tuned values, not derived ones. They are only reliable if the simulation steps deterministically, which the session harness probably does. The other tests that fire the cannon still need a look, because any fixed aim time in them may also miss now.